In the adaptor routine settings grid, properties flagged as non-editable still let users change their value. Only the description is locked and highlighted. Users can change values that are meant to be fixed, which can break routine configuration. Non-editable settings should have both the description and the value locked and shown with the same highlight.

While loading the routine form settings, each row of loadRoutineFormSettingsResult.resultSet is added to dgvAdaptorRoutineProperties with five cells: id, label, value, description and validation regex. When isEditable is false, only cell 3, the description, is coloured MistyRose and set ReadOnly. The comment says cell 2, the value, stays editable on purpose. In practice the value is the very thing a non-editable setting should protect, so that behaviour is the bug.

The fix that stays closest to the current pattern is to treat cell 2 the same way as cell 3 for that row: MistyRose background and ReadOnly. Locking the whole row, or the whole column, would be broader than needed and would also affect editable rows. I also need to update the comment so it no longer says the value stays editable. Other code might handle the value column separately, such as cell-validation handlers or a save routine that reads column 2. Those probably still work with ReadOnly cells, but they are worth a look. A test should confirm that for a non-editable row, cells 2 and 3 are ReadOnly and MistyRose, and that an editable row keeps both writable.